The activity map rule editor crashes when the Device 1 or Device Type 1 combo box raises a selection change while its row has no ActivityMapRule as its data context. This can happen during row load, recycling or teardown. The handlers should ignore such events instead of throwing.

Both handlers, _device1ComboBox_SelectionChanged and _deviceType1ComboBox_SelectionChanged, take the rule with an "as ActivityMapRule" cast on the DataContext of e.Source. They then write Device1 on it straight away, with no null check. In the device type handler that write is the setting of Device1 to null. WPF can raise SelectionChanged while the DataContext is still unset, is being swapped, or is some other object such as a placeholder item. The cast then yields null and the setter throws a NullReferenceException.

The smallest fix is an early return when selectedRule is null, placed before either handler touches AddedItems. Pulling the rule from the sender or from a bound SelectedItem would mean rethinking the wiring for no real gain. The other combo box handlers in this view probably follow the same pattern and still need a look. If e.Source itself is not a FrameworkElement, the DataContext access still throws, but that is unlikely for these controls. A test should fire SelectionChanged with a null or foreign DataContext and expect no exception and no changes to any rule.